The verification-code session still logs its state transitions through the old log_trace.CLogTrace entry point, while the rest of the session code is moving to the cynotor.ng logtrace facility. These transitions should go through that same facility, keeping the VerifyCode activity scope, so traces stay consistent.

Today the State setter calls log_trace.CLogTrace.TraceFunctionParameter twice, once for "Old state" and once for "New state", tagged with log_trace.ClassScopeIndex.VerifyCode. It does this before comparing _State with value, so both lines are written even when the state does not actually change. The request-code, set-phone-numbers and call sessions are getting the same switch, and the verification class would otherwise be the one left on the old route. I point both calls at cynotor.ng.logtrace.TraceFunctionParameter and qualify them with global::. That way the name resolves from the root no matter what the enclosing Cynotor.Vccb.Session.Verification namespace or the file's usings bring into scope.

I keep log_trace.ClassScopeIndex.VerifyCode as the activity argument, so the trace stays filed under the same scope. I also leave the parameter names, the order of the two calls, and the _State != value check untouched. Whether anything still needs log_trace beyond ClassScopeIndex is worth a look. A test should set State and confirm that both old and new values are traced under the VerifyCode scope. It should also cover setting State to its current value, where both trace lines are still expected and the state stays the same.